In tournament mode, the "next race" and "final race" buttons don't advance the race count. The final race button does nothing at all, and each player's skin is not recorded at tournament start. Races should be counted correctly, the final race should start, and each player's skin should carry through the tournament.

Right now GoToNextRaceButton only calls manager.Restart() and never increments numberOfActualRace. So whatever reads that counter, such as deciding when the final race comes or labelling the race, probably never moves past the first race. GoToFinalRaceButton has an empty body, yet FinalRaceCallBack already exists next to it. I'll increment numberOfActualRace in both handlers and have the final button call FinalRaceCallBack, the same way the Results buttons now delegate to their callbacks.

In the setup loop we already record each player's name, flag, color, points and boost, but not their skin. I'll add skinOfEachPlayer, looked up in Globals.actualSkinList by matching the uniqueReferenceNumberOfSkin on the player's first child's SkinInfo. That gives us the prefab and not the live instance, which is what a restart should rebuild from. If no skin matches, Find returns null, so the lookup needs a look. A test should check that the counter goes up once per button press and that the final button reaches FinalRaceCallBack.